The generated wrappers that register an owning object with an active memory transaction pass it through an `as IDisposable` conversion before calling `AddObject`. If a wrapper type ever failed to convert, that conversion would quietly hand `null` to the transaction. The native pointer would then never be freed, and nothing would report the problem. This affects the `createObject`/`cast`-style factories and the `OdDbObjectId` getters in the AEC classes. I want those calls to pass the wrapper itself, so the compiler confirms the transaction accepts it and ownership cannot be dropped silently.

Today each of these methods checks for a current memory transaction (`mt` or `tr`). When one exists, it builds two wrappers over the same native pointer. The first owns the pointer and goes to `AddObject`. The second does not own it and is returned to the caller, so the transaction frees the native object exactly once. Without a transaction, the caller gets the owning wrapper. This applies to AECSpaceSurfaceComponent's factory methods, `GetStyle` and `GetProperties`, and to the same pattern in AECDbDispPropsStairPlanCommon, AECDbDisplayThemeStyle and AECGrip.

The weak spot is the `as IDisposable` on the owning wrapper. An `as` conversion never throws. If the runtime type does not implement the interface, the result is `null`, and `AddObject` receives nothing useful. The caller still holds a non-owning wrapper, so nobody frees the pointer. Compiling does not catch this, because `as` accepts any reference type. I could add a null check after the conversion and throw. That would only move the failure to run time, and it would add a branch to every generated method. Passing the wrapper directly is simpler, and it lets the compiler check the argument against the parameter type of `AddObject`.

I need to check how `AddObject` is declared. It probably takes `IDisposable`, or it has overloads, and the wrapper types should convert implicitly. If so, the direct call compiles as is. AECGrip is a separate case: there `odrxCreateObjectInternalUniversal` returns a base type without an explicit cast, so its static type must also be accepted by `AddObject`. The same edit belongs everywhere this pattern occurs, including further generated classes and, probably, the template that produces them, so new classes do not bring the conversion back. The non-transaction branches and the non-owning return value stay as they are.

A test should create objects and fetch object ids while a memory transaction is active. It should confirm that the transaction has registered a non-null owning wrapper for each one. It should also confirm that ending the transaction releases the native objects and that the returned wrappers do not free them a second time. A build of all the affected wrapper classes is itself a useful check that every registered type fits `AddObject`.